The edit panels in the basic GUI do nothing. Clear All leaves the node and element grids full, and closing those panels does not hide them. Apply on the screen size panel ignores the typed width and height. Start/Stop on the simulator panel never opens or closes a connection. The texture panel does not react to clicks on the image. These buttons should do what their labels say. Bad input should be marked on the offending box with the reason, not shown in a modal message box. Each behaviour should be covered by automated tests.

The test subclass of basicGui, TestForm, only exposes the five templateEditPanel instances: the node, element, screen-size, simulator and texture panels. It does this through old-style getter properties, alongside a helper that clicks a main-menu item by its text. That is enough to open a panel and press its save or cancel button. It is not enough to reach the things the new handlers act on: the grids, the Clear All buttons, the width, height, IP, port, U and V text boxes, the Start/Stop button, and the texture picture box and path combo box. So the tests cannot fill in or check anything.

I am implementing the empty handlers in a partial basicGui that owns a protected errorProvider. The tests need to read validation marks without any modal dialogs, so I expose ErrorOf(control), which forwards to errorProvider.GetError. I also expose each inner control as an expression-bodied property, and I convert the existing panel properties to the same style so they stay consistent. Public fields or reflection would be an alternative, but a thin accessor layer in the test form keeps the production class unchanged.

The texture click handler takes mouse coordinates, and PerformClick cannot supply them. ClickTexture(x, y) therefore calls setTexturePictureBox_MouseClick directly, with a synthetic left-button MouseEventArgs. That handler has to be reachable from the subclass, which probably means it is protected; this still needs a check. The tests should pin down several things. Clear All empties the grid, and cancel hides the panel. A non-numeric or zero width leaves ClientSize unchanged and marks only that box. Start connects to a loopback listener and changes the button text to "Stop", and Stop closes the connection and changes it back to "Start". A bad port, or an address where nothing listens, is marked on the right box.